When a character is alerted and the mission vehicle is the truck or the helicopter, the character boards instantly, without moving. For the boat, by contrast, the character runs to the boat's entry first. This looks wrong next to the boat, and it skips the vehicle's reaction to someone getting in. Characters should run from where they stand to a point beside the truck or helicopter, then get in, disappear, and let the vehicle play its boarding animation. Only after that should the game carry on as before. This applies to the boss and to every room's staff member.

Today `BoardingFor` adds one plain `AlertVehicleCharacterController` to the character and uses it for both the truck and the helicopter. The doc comment calls this going "straight in". Only the boat gets a real movement controller, `AlertBoatCharacterController`, which has an entry mark at the given x and a reference to the boat. Nothing tells the truck or helicopter that someone has climbed in, so the vehicle never reacts.

I want a boat-like controller for the land and air vehicles. It would run the character to an entry position with the spine in the Run state, then call `vehicle.CharacterEnters()` and hide the spine object. Because each vehicle sits in its own place, each character needs one controller per vehicle. Sharing one instance across both, as the current code does, would not work. I'll loop over Truck and Helicopter. For each, I'll place a mark named "Entry" plus the id under `root`, one unit right of that vehicle's x, and add a `Boarding` entry for it. The spine controller can be reused from the boat controller rather than looked up again.

I'll also drop the boat parameter and read `vehicles[...]` inside `BoardingFor`. I need the vehicles for the entry positions anyway, so passing only the boat would be odd. The boss call comes right after the three vehicles are put in the dictionary, so it is fine. The staff path already indexed `vehicles` at its call site, so it should be fine too, but I still need to confirm that rooms are always built after the vehicles. The entry x is taken when the scene is built, so the vehicles must already be in place by then. When `shouldEnter` is false, the controller should still fire `onFinished` but leave the character visible and not notify the vehicle. That matches the meaning of the flag.

The existing flow test now has to advance time after each tap, because boarding is no longer instant. It should check that the workshop staff member ends at x -7 and is inactive, and that the truck shows "hop-in". It should also check that the game stays in Alert until the control room character has also run and boarded. After that, the game should move to TransitionToMission with "drive-driver" playing as before.